The Golem's serialized field for the left level boundary is named `leftLevelBounds`, unlike every other private field, which uses an underscore prefix. Rename it to `_leftLevelBounds` so the naming is consistent. The boss wiring in `Bosses` must keep assigning it correctly.

In Golem, every private serialized Transform follows the underscore convention: `_clawPosFrontFist`, `_homingPosBackFist`, `_rightLevelBounds`. The left bound is the one exception, `leftLevelBounds`. It is read in the movement-probability code that computes `distMid2Left`, and it is handed to HailOfRocks as `_spawnPosLeft`. I'm renaming the field in Golem and updating both of those uses.

The part that needs care is in Bosses. That code sets Golem's fields by string name, in a tuple list that pairs names like "_rightLevelBounds" with `fight.RightBound`. Since it uses strings and not symbols, the compiler won't catch a stale name. If I rename only the field, the "leftLevelBounds" entry will probably miss, and the left bound will stay unassigned. HailOfRocks spawning and the movement math would then hit a null reference. So the string has to change to "_leftLevelBounds" as part of the same change. If there is a test, it should build the Golem through Bosses and check that both bounds are non-null. Any scene or prefab that serializes this field under the old name still needs a look, since the serialized reference could be lost on rename.